Updating a doctor's settings only lets a caller change electronic prescribing and the vital-sign options. The visit preferences (loading patient pictures during a visit, showing the patient summary before a visit, using a light pen for the visit) cannot be set through the update. Doctors need to change these from the settings screen, and the saved values should come back when the settings are read.

The update request for doctor settings carries only the doctor id, ElectronicPrescribe and the DoctorVitalSign block. When GetDoctorSettingAsync reads the settings back, it probably already exposes the three visit preferences, but a caller has no way to write them. The simplest fix is to add the three booleans to UpdateDoctorSettingDto and let the existing UpdateDoctorSettingAsync path carry them. I would rather do that than add a separate endpoint just for visit preferences. I still need to check whether the service maps the request onto the stored setting by convention or by hand. If it maps by hand, the new fields need explicit assignment there.

In the staff services test, after the existing check that the doctor starts with ElectronicPrescribe true, I update with the three visit flags and ShowBMI set to true. I leave ElectronicPrescribe out, so it defaults to false. Reading the settings again should then give false for electronic prescribing and true for the other four values. That shows the update replaces every field instead of merging. It also shows that the nested vital-sign setting is saved along with the new flags.